The admin agreement page under Forward/Admin cannot load or save the site's agreement text. It looks for the file relative to its own folder instead of the shared agreement file under Forward/Agreement. Admins should see the current agreement, edit it, and have their saves update the same file the rest of the site probably reads, not a stray copy or nothing at all.

Today FetchData, the edit handler and the save handler all call Server.MapPath("Agreement\\Agreement.txt"). That path is relative, so it resolves against the directory of the requesting page. Going by the class name Forward_Admin_Agrrement, this page probably lives in Forward/Admin, which points the lookup at an Agreement folder inside Admin. The agreement file probably sits in Forward/Agreement. The FileStream opens with FileMode.Open, so reading a missing file throws. In the save handler, File.WriteAllText sits inside a try/catch, so a failure there would probably be caught rather than update the real agreement.

I'll change all three to the app-root path "~/Forward/Agreement/Agreement.txt" so the result no longer depends on where the page sits. I could copy the file into the Admin folder instead, but that would split the content into two files that drift apart. All three call sites must change together, or viewing and saving would point at different files. A test should check two things: the admin page shows the existing agreement text, and after a save, the file under Forward/Agreement holds the edited text. The project's other pages that read the agreement still need a look to confirm they use that same file.